ErrorLog is broken for the code that now uses it. LogName and LogFileName start out unset, so the log has no name and no file until something assigns them. Callers such as the REST and document web calls also log with severity categories like Info that ErrorTypes does not offer. The log should work out of the box, report the name "ErrorLog", and accept those categories.

Right now the overridden LogName and LogFileName are bare auto-properties, so they begin as null. If nothing in the class sets them later, the base log machinery probably has no file path to read or write. It would also report a null name. A test already expects log.LogName to equal "ErrorLog". The simplest fix is property initializers: LogName defaults to "ErrorLog" and LogFileName to DEFAULT_FILE_NAME. I prefer this to setting them in the constructor because every construction path gets the defaults, and a derived class or setter can still override them. I still need to check that DEFAULT_FILE_NAME is the intended name.

ErrorTypes currently ends at MEASUREMENT. I am appending Info, Information, Debug, Error, Warning, Message, Unknown, ServiceError, CriticalError and MemoryConsumption after it. Putting them after MEASUREMENT keeps the existing members in place, so their numeric values do not move. I still need to check whether any switch over ErrorTypes needs new cases, and how the new values are written into the log text.

A test should add an Info record and an exception record with an inner exception. It should then find the data, the message and the inner exception text in LoadAllRecords, check that LogName is "ErrorLog", and confirm that ClearLog empties the log.